The two renaming helpers, FolderReNameNum and FileReNameNum, each compute a piece of the old name that is never used afterwards. This dead code causes unused-variable warnings and suggests the old name still affects the result when it does not. The unused values should go, with renaming behaviour left exactly as it is.

In FolderReNameNum, OldFolderName is taken from Path.GetFileName(OldPath), but the new path is built only from the parent directory and NewName, which the comment says is the whole new folder name. In FileReNameNum, OldName comes from GetFileNameWithoutExtension, yet the new file name uses only OldDir, NewName and OldExt. Neither local is read after it is assigned, so the compiler probably warns about both. A reader could also wrongly think the old name is kept or used in some way.

I will delete just those two declarations. Their only side effect is the path call, which does no I/O, so output paths and any later move or collision handling stay the same. I won't touch the naming logic itself. A test should check that both methods still return parent-directory plus NewName, and for files plus the original extension, including names with several dots or no extension.